The restore-phone-input popup for the Orange carrier billing flow works, but parts of it are hard to read. Local variables have unclear names such as `dDD`, `currentTime2`, `flag`, `uIInput` and `uILabel`. There are casts that add nothing, and one fully qualified type name where the short name would do. I'd like this tidied so the submit path, the countdown coroutine and the MSISDN validation read plainly. Behaviour must not change: the same numbers validate, the "9" prefix is applied in the same cases, and the same logs and analytics event fire.

Today `Submit` reads the DDD and phone text into locals named `dDD` and `phone`. It disables the submit button's collider and calls `IsValidMsisdn`, passing the `_phone` label. If that passes, it re-reads `_phone.text`, because validation may have prefixed a digit, hides the close button and keyboard, shows the waiting sprite, and invokes `OnSubmit`. The countdown coroutine waits about a second per tick, using a float called `currentTime2` and `UnityEngine.Time.deltaTime`, then formats the "WaitingPopupPhoneInput" string. `IsValidMsisdn` tracks its result in `flag` and casts the `MonoBehaviour` argument through `object` before casting to `UIInput` or `UILabel`. In `Setup`, the submit handler is registered as `(Action)Submit`.

Nothing here is broken; the need is legibility. Someone reading the validation has to work out what `flag` means. The double cast suggests a type relationship that probably doesn't need it. `currentTime2` hints at a sibling variable that doesn't exist. So I'm renaming to `ddd`, `currentTime`, `valid`, `input` and `label`, and dropping the redundant syntax. I'm not restructuring the validation, for example by pulling the nine-digit prefixing out of it. Mutating the label from inside a check is awkward, but `Submit` relies on that side effect by re-reading `_phone.text` afterwards. Moving it would be a behaviour change, and the comments already document the in-place prefix.

Each syntactic simplification needs a compile-level check. First, the direct `(UIInput)phoneInput` and `(UILabel)phoneInput` casts only compile if both types derive from `MonoBehaviour`. That's probably true for NGUI widgets, but I'll confirm before dropping the `object` hop. Second, registering `Submit` without the `(Action)` cast relies on overload resolution in `AddMethodToCallOnClick`. If that method has several delegate-typed overloads, a bare method group could become ambiguous or bind to a different overload, so I need to look at its signatures. Third, shortening `UnityEngine.Time` to `Time` is only correct if no other `Time` type is visible through the file's usings or the enclosing namespace; I'll check that too.

I'm keeping the semantics exactly. The nine-digit branch still needs a non-empty two-character DDD and a phone of length 8 or 9. An 8-digit phone whose DDD is listed gets the "9" prefix and passes. An 8-digit phone with an unlisted DDD passes unchanged, as does a 9-digit phone with a listed DDD. Otherwise the check requires `ddd.Length == dddLength` and `phone.Length <= phoneLength`. The `GetType() ==` comparisons stay exact-type, so subclasses of `UIInput` or `UILabel` are still not prefixed; I'm not switching to `is`. The "CF2_PHONE_INVALID_MSISDN" event is still logged only on failure, and both debug logs keep their text.

One edge case carries over as-is. In the fallback branch, when `dddNineDigits` is null or empty, `ddd.Length` is read without a null check, just as before. Renaming doesn't touch that.

A test should confirm the result is unchanged for a few cases. An 8-digit number with a listed DDD returns true and the `UILabel` text gains a leading "9". An 8-digit number with an unlisted DDD returns true with no prefix. A 9-digit number with an unlisted DDD returns false and logs the analytics event once. The fallback path honours `dddLength` and `phoneLength`. It should also check that clicking submit still reaches `Submit` once the `(Action)` cast is gone.